Users who can view the settings page but lack edit rights are shown the stored OpenAI API key in the text box; only the save button is hidden. The key should be shown and saveable only for users with edit rights.

Today the load code reads the portal configuration through ConfigurationController and always copies MachineProvidersOpenAIAPIKey into MachineProvidersOpenAIAPIKeyTextBox. The only distinction for non-editors is in Page_PreRender, which hides SaveLinkButton when ModuleSecurity.CanEditControl is false, and its comment says outright that such users still see the key. SaveLinkButton_Click checks only Page.IsValid, so it does not itself refuse a save from someone without edit rights. Hiding the button is presentation only.

I will fill the text box only when CanEditControl is true, and also require CanEditControl in the click handler alongside Page.IsValid. I could hide the whole text box instead, but the smaller step leaves the layout alone. Then non-editors see an empty field. I will update the PreRender comment to match. Tests should check three things. A non-editor's rendered page holds no key value. A non-editor's save attempt leaves the stored configuration unchanged. An editor still sees and saves the key as before.